Serializing a GUI control whose style doesn't match its current settings permanently clears its style. Saving a combo box, popup menu, list box, text control and the like should leave the live object exactly as it was, including its style reference.

Right now GLUComboBox.SerializeToNode sets _style to null when the style doesn't fit (store stays true). It does this so the base serializer doesn't write a style reference, and the list box and row count go out inline instead. The field is never put back. So saving is not a read-only operation: after a save the control has lost its style, and the next save or any later style lookup behaves differently. The same pattern runs through GLULayeredControl, whose comment even says _style stays null afterwards. It also appears in the scroll view, list box, text edit, calendar, popup menu and the internal graphics classes.

I could thread a "skip style" flag through the base SerializeToNode. That would touch every override signature, though. Keeping the field's value in a local and writing it back just before the return is smaller and fits the existing structure. Every class in the chain has to do it, because each override clears the field independently. A test should serialize a control with a non-matching style twice. It should check that the style reference is the same object afterwards and that both outputs are identical. It should also check that a matching style is still written by reference.